In the test harness, the load screen probably shows its "No file" text even when the list has saves, because nothing hides it. The screen should show that text only when there are no saves. Tests should pin down both cases so the load screen matches what players would see.

The harness code that builds save/load forms already hides the lock over the keys for a UISave. It does nothing for UILoad, though, so the NoFile Text is probably left in whatever state the form was built with. I want to treat it the same way as the lock: hide it when the form is set up, and let the game's own logic turn it on when the list comes back empty. That seems better than asserting the text's presence inside the filling loop, because the game decides when the list is empty.

For tests, the existing load-with-saves test should check that "NoFile" is absent from Host.Screen(). A new test should boot an empty GameFolder, open LoadGame, and expect "NoFile: No file". UILoad seems to keep a static private count of listed saves for the whole process, so the new test has to reset it to 0 by reflection. Otherwise an earlier test would leave it set and the result would depend on test order.